The mesh design dialogs name bar directions in two different ways. The bar and material code calls the primary direction "longitudinal", while the bent-bar code uses its own separate main/auxiliary naming. Both describe the same main and auxiliary grids of a mesh, so a bent bar's direction cannot be compared directly with a bar's direction. The same idea also has to be kept in sync in two places. I want one shared main/auxiliary direction naming used throughout the dialogs. Behaviour must not change: main-direction bars still get their grid, short-bar and maximum-length values from the material data.

In this file, `_directionName` decides which material values apply. In cases 2 and 3 of the minimum and maximum distance parsing, `_minDistanceFirstBar`, `_minDistanceLastBar`, `_maxDistanceFirstBar` and `_maxDistanceLastBar` are set only for `BarDirectionName.LongitudinalDirection`. The same check gates reading "Abstraster_Einzel:" and "Abstraster_Doppel:" into the single and twin grids. Otherwise `_minLengthShortBar` and `_minMeasurementToEnableShortBars` are set to -1.0. The check also gates reading "MaxLaenge", scaled by 1000. Meanwhile the bent-bar code compares `BentDirectionLabel` against a separate `BentDirectionName` enum with `MainDirection` and `AuxiliaryDirection`. Two enums describe one concept, so they can drift apart and can't be compared with each other.

I'm folding this into `DesignMeshCreateDialog.BarDirectionName`. Its primary member becomes `MainDirection`, matching the bent-bar wording and the main/aux grid terms already used elsewhere. The bent-bar code will compare against `BarDirectionName.MainDirection` and `AuxiliaryDirection` directly. I could keep both enums and map between them, but that keeps the duplication and adds a conversion that can go wrong. Renaming `BentDirectionName`'s members the other way would bring in "longitudinal" where the code already speaks of main and auxiliary grids. In this file the change is purely a rename of the compared member. Every branch keeps its meaning, including the -1.0 markers for the auxiliary direction.

Other places still need to change with this. `BentDirectionLabel`'s declared type has to become `BarDirectionName`. Any remaining `LongitudinalDirection` or `BentDirectionName` references across the project must be updated, probably including the dialog's own setup code. The "Only longitudinal bars" comment could be reworded to match. A test should show that the main direction reads the distance values for cases 2 and 3, loads both grids and scales MaxLaenge by 1000. It should also show that the auxiliary direction still gets -1.0 for the short-bar values.